The configuration manager no longer fits the rest of the configuration code and cannot be built the way its tests need. It sits outside the implementation namespace. It depends on concrete store, data, resource and context classes where doubles should be usable. It sends top-level menus, header information and block sets to a generic workspace instead of the device workspace. It files header-information calls under the top-level-menus name. It builds transfer-config operators from the system id rather than from the request's workspace. It should build and behave correctly against the current interfaces.

Right now the manager class sits outside any namespace. Every Begin method funnels through BeginDoTransaction and every End through EndDoTransaction. Failure results are built with the per-result XStatus.Failure(errorStatus) wrappers. The constructor takes concrete DataProvider, ResourceProvider, ConfigurationStore and ConfigurationContext. Because of that, a test that assembles the manager from the ScaledWorkspaceDirector, the CallContextManager, a thread pool and recording doubles has nothing it can plug in for those four. The rest of the code also moved to plain result constructors taking a status and a payload, so the old failure factories are probably gone too.

I'm putting the class into Velledex.CCS.Configuration.Implementation, and the other partial files of ConfigurationManager get the same file-scoped namespace so the parts still join up. The four concrete dependencies become IDdTemplateApplier, BitActionManager, IDeviceValueReader and IHeaderInformationProvider, in both the fields and the constructor. I keep the existing field names so the bodies that use them don't churn. The dispatch moves to BeginExecuteWithHandle and EndExecute. There the core delegate receives the call-handle context alongside the specifier, which matches the one-step execution state the pool thread runs. Failure builders become new XResult(errorStatus, null), or new SetAttributeResult(errorStatus) since set has no payload. I also add a callback cache field, because the Dd-template partial now hands its result builders from there instead of inline lambdas.

Top-level menus, header information and block sets currently ask the director for the generic workspace handle. The workspaces in play are now device and edit, so these three calls take the device handle no matter which workspace the caller holds. I'm updating the comment to say exactly that. I'm choosing the device workspace explicitly over the caller's handle, because these are description-level reads that shouldn't vary with an edit session. While I'm here, BeginGetHeaderInformation logs itself as "GetTopLevelMenus", which makes traces misleading. It gets its own name. The attribute description switches to AttributeName, which probably matches the current attribute type.

For SetAttribute, the transfer-config branch currently calls operatorFactory.Create(systemId, subscriptionManager). The operator has to work in the workspace the request names. So the factory now receives the specifier's workspace id, the director's view twice, and the specifier's context. GenericCallHandleTransferConfig then fetches the workspace from the operator, opens and destroys a call context around the write, and disposes the operator. The plain path and the transfer path share one set-attribute routine, SetAttributeCaller, so the resolver logic isn't duplicated.

Edge cases I need to watch. GetChildren still goes through the specifier translator first, and its log line must keep naming the caller's original reference, not the translated one. A failure now returns a result whose payload is null, so callers that dereference the payload on failure need a look. The split attribute read still relies on each half being ended right after it begins. I also need to check that removing the Subscription EventArgs using leaves nothing else in this file depending on it.

Tests should pin down four things. First, top-level menus, header information and block sets all read from the device workspace even when the caller holds the edit handle. Second, the header-information call is logged under its own name. Third, failures come back carrying the error status with a null payload. Fourth, the transfer-config factory is asked with the request's workspace id and the director's views, and the write lands in that workspace, while a plain set never touches the factory.